The static lookup on BaseStoredItem that returns a shop category's settings misspells "Category" as "Catagory". Every caller has to repeat the typo, which hurts searchability and confuses readers. The method should carry the correct spelling, and every caller should be updated so the project still builds.

BaseStoredItem exposes a static method, GetShopCatagorySettings, that takes a ShopItemTypes value and indexes the shopCategorySettings_ table by the enum's integer value. Many places call it to build Resources paths from shopCategoryPrefabFullPath or to read categoryType: WeaponPlayer's GetWeaponGameName and its weapon-grade rebuild, ScrollEvents, ProductItem, CategoryPreloader, CharacterAnimation's LoadSkin, the pet list loader and the catalogue scene builder. I want a straight rename to GetShopCategorySettings with no behaviour change. I'm not keeping an obsolete forwarding alias, because every call site is in this project and moving them all at once avoids carrying two names.

The local variable shopCatagorySettings in WeaponPlayer has the same typo. I'm leaving it alone for now to keep this rename scoped to the public method. Other files beyond the ones I've listed probably call the method too, so I still need to search the project for any remaining references, including in strings or reflection. The check is that the project compiles and the resource paths come out as before.